The handler that opens a vehicle's chat from the chat list names its parameter `obj`, which says nothing about what it holds. The vehicle lookup is harder to follow than it should be. Give the parameter a name that says it is the chat item, with no change in behavior.

`ShowVehicleChat` takes a `ChatItemViewModel` called `obj`. It may first force a refresh of vehicles through `_carsContainer.ForceRefreshVehiclesAsync()`. Then it picks the vehicle whose `Id` matches the chat's `Id` and sets it as `SelectedVehicle`, which becomes null when nothing matches. Last, it navigates to `VehicleDetailsViewModel` with `isChatOpened` set to true. Nothing is broken. The name `obj` is probably left over from a generated command handler, and it hides the fact that the lookup matches a chat id against vehicle ids. I am renaming it to `chat` so that `x.Id == chat.Id` reads for what it is.

This is a private method, so only the parameter and its one use in the lambda change. The command wiring that passes the delegate should still be checked, but a rename of a parameter does not affect how a method-group delegate binds. The logic, the null-selection comment and the async void error handling stay the same. No new test is needed. Existing tests of the chat navigation should pass unchanged.